In the method that reads the whole configuration, everything after `_fullRead = true;` sits inside a try/finally, but the body is indented at the same level as the try. That makes it look as if the long chain of reads and the progress reset happen outside the try, which misleads anyone checking what the finally block covers. Please re-indent the body so it visibly belongs to the try block. Behaviour must not change at all. The same misalignment should be fixed in the other try blocks in the connection code and the conversion-check view model.

The method sets `_fullRead = true`, opens a try, and then builds a `RubiconConfigInfo` through an object initializer. The initializer awaits each read one after another: `CommonSettings`, `RS485`, and so on up to `NetDevices`. After that it clears `_fullRead` and `_percent`, calls `ShowProgress` with "Чтение конфигурации завершено" at 100, and returns the object. All of that is already inside the try, because the braces put it there. The problem is only the layout. The body starts at the indentation of the `try` keyword itself, with a blank line before it, so a reader scanning the method sees a block that seems to stand apart from the try/finally. The comment inside even refers to "the finally block below" clearing `_fullRead` when a read throws. Nothing in the layout shows the reader that this code is guarded.

The fix is to shift the comments, the initializer, the flag resets, the progress call and the return one tab deeper, matching the tabs this file already uses. I don't want to reorder statements, pull the resets into the finally, or otherwise touch the control flow as part of this. That would be a real change to behaviour around `_fullRead` and `_percent`, and it deserves its own review. This pass stays whitespace-only, so it is trivially reviewable. The comments move along with the code unchanged, because they are still accurate.

The same pattern appears in two other places. The transport connect path wraps the version and clock query, the event hookup and the polling in a try whose body sits at the try's own level. The view model's condition check has a `Task.Run` lambda inside a try that is indented as though it were outside. I'll re-indent those the same way so that every try block in this area reads consistently. The view model file uses spaces, not tabs, so I'll keep each file's own style.

There is no new logic to test, so what matters is that the change stays purely cosmetic. The project should compile, and the existing tests should pass unchanged. A comparison of the file that ignores whitespace and blank lines should come out empty. That confirms no token moved, especially no brace, since a misplaced brace could pull the return or the resets out of the try without anyone noticing.